The offline-mode, connected-mode and device-link test classes each repeat the same setup and teardown: a settings folder, dialog capture, platform discovery, resetting the device data store, and a lookup for data objects. Keeping three copies in step is error-prone. One shared starting point is wanted.

Today OfflineModeTests, ConnectedModeTests and DeviceLinkTests each implement IDisposable on their own. Each one creates a TestFolder and a dialogs list, starts the debug logs, and registers with Messenger for DialogServiceEventMessage. Each also calls TargetPlatformService.Default.DiscoverTargets(), copies the device data store defaults, unregisters and disposes in Dispose, and declares a static Object<T>() helper. The only difference is in OfflineModeTests, which also sets CurrentTargetDevice to FindTarget(64, 7). I'll move the common part into an abstract base class and make the fields and the helper protected so the test bodies still compile unchanged.

Inheritance fits better than a shared fixture here, because the tests read folder, dialogs and Object<T> directly. The offline constructor keeps only the target selection. This works because the base constructor runs first, so discovery is already done when FindTarget is called. Messenger registration uses `this`, so unregistering in the base Dispose still covers the derived instance. Nothing new needs testing. The existing tests should pass as they are.